Several XML doc comments in BaseGuidSelector are wrong or copy-pasted. The selectedIds comment says the field is null until something runs, but the field is initialized when it is declared. Both text properties claim to be "the text that appears in the ItemHeader". ClearSelectedIds talks about "featured items". A loop variable is also oddly named. This misleads anyone reading or documenting the selector, so the comments should describe what the code actually does.

Reading BaseGuidSelector, I find that selectedIds is declared with an initializer, new List<Guid>(). Its summary claims it stays null until Value is set, control state is loaded or CreateChildControls runs, and the declaration contradicts that. I'll state plainly that it holds the selected ids. SelectAllItemsText and SelectSpecificItemsText share the same copied summary about the ItemHeader, which tells a reader nothing about which option each one labels. I'll tie each to its own choice, "Select all" and "Select specific items". The ClearSelectedIds comment mentions featured items, which doesn't fit a generic guid selector. The method's job is to uncheck the item checkboxes in the repeater when the user switches to all items, so the comment should say that.

In the data source setup, the foreach over SelectedParameters uses the name mixedParameter. The reason for that name is unclear, and plain "parameter" reads better. This is only a rename with no behavioural change, so a rename fits better than anything structural. Related documentation and local-name cleanups are happening in other files, such as the AutoSelect summary and some renamed locals in the design code. I'll keep this file to comments and the one rename. Since nothing functional changes, there's no new behaviour for a test to pin; an existing build and any selector tests passing unchanged is enough.